After bold, italic, underline or another font change is applied to the text being inserted, or after a preview font is set, the editor can fail later, probably because a font it still uses has been disposed. Formatting should work and keep working without errors.

Each of these font handlers builds a new Font (fnt), applies it to the selection in the rich text editor, calls SetDirty, and then calls Dispose before setting the variable to Nothing. The preview routine does the same with previewFont after resetting SelectionLength on rtfTextToInsert. The control, or whatever reads the selection's formatting next, probably still refers to that Font object. Disposing it leaves a dead GDI handle behind, and the next read or repaint can throw, which would drop into the ErrHandler path.

The simplest safe fix is to stop disposing and only release our own reference. The garbage collector will free the font once nothing refers to it. I could instead clone the font before handing it over, but that adds allocations for no gain. All four style handlers and the preview routine need the same treatment. A test should apply a style, then read the selection font or make the page repaint, and confirm that no error window pops up.